The shell's navigation interface needs two more abilities: a back tap in a page's header should behave exactly like the hardware back button, and pages should be able to open the side menu. Also, when the user's profile is downloaded, the side menu still shows the old names and picture until it is rebuilt; it should refresh.

The shell interface in Torretec.Interfaces is gaining two members, so this container must implement them or it will not build. Today the container offers SetIsPresented, which flips IsPresented on the main thread, and it has its own OnBackButtonPressed. I want a header back tap to run the same back logic as the hardware key rather than a second copy that could drift. So it should call OnBackButtonPressed directly. Opening the menu should go through SetIsPresented(true) so the main-thread dispatch stays in one place.

For the profile refresh I'll have the container ask the menu's page model to reload. If _menuPage is null or its BindingContext is not a MainMasterPageModel, it does nothing, and the passed user is not used; LoadUser(true) reads the user itself. I also need to add a Constants alias, probably because the bare name now clashes with another Constants type; the sibling files need the same alias. Tests should check that a header back tap gives the same result as the hardware key, that the menu opens, and that a reload happens only when the menu model is present.